The EDI 812 mapping writes every output element (F366, LM, LQ, CDD, LIN, PO4, SAC, N9, DTM, LoopLM and their fields) under the old vendor's edixml namespace. Downstream schemas and consumers now expect the renamed vendor's edixml namespace, with the same local names and the same "2014/edixml" path. Documents produced today fail validation or are not recognised. Output should use the new namespace for every element, in every part of the mapping, and leave the element names, their order, their values and the conditions under which they appear exactly as they are now.

Right now each branch of these enumerator state machines builds its element with CreateElement around a CreateQName that takes a local name and the old edixml namespace string. That applies to the simple field copies such as F366, F93, F365_1, F364_1, F365_2, F364_2, F559, F822, F1270 and F1271. It also applies to the grouping elements LM, LQ, CDD, LIN, PO4, SAC, N9, DTM and LoopLM, which pass their content into the seqNN_join builders. The namespace is a plain literal repeated at every call site. Nothing else decides which namespace an output element gets.

The problem is only that literal. Consumers match on the namespace URI as well as the local name. An element called LM in the old namespace is, to them, a different element from LM in the new one. So the fix is to put the new edixml URI in every CreateQName call. The local names, the "2014/edixml" path and the rest of each expression stay as they are.

I can see two ways to do this. One is to pull the URI into a single shared value and refer to it everywhere. The other is to replace the literal in place. Every element factory in this file, and in the sibling mapping files that build ST, BCD, CUR, N9, F128, F127, F356, F357 and the rest, writes the namespace inline. I'll keep that form and swap the string. The change stays mechanical, a reviewer can check it with one search, and the files keep a consistent style. Centralising the URI would be nicer for the next rename, but it would restructure many call sites across files for no behavioural gain right now.

What must not move: the state numbers and the goto/return flow, the Exists checks that decide whether LIN, PO4, SAC, N9, DTM and LoopLM are emitted, and the First calls that copy only the first F559, F822 and similar children. The argument order into seq26_join, seq31_join, seq32_join and seq33_join carries meaning that the comments in the code spell out. I touch none of it. FilterElements still selects source children by local name such as "F366" or "F822". I still need to check whether that lookup depends on the input's namespace. This change only concerns the namespace of the output.

The main risk is a partial rename. If LM comes out in the new namespace while the seq25_join builder writes F559 in the old one, the tree is mixed and still fails downstream. So every file that builds part of this output has to change together. That includes the other mapping files with their F373 and F337 date and time fields and their F356 and F357 decimal fields, plus any builders I haven't opened yet. After editing, I'll search the whole project for the old URI and confirm nothing remains, including in schema references or test fixtures that still expect it.

A test should run the mapping on a representative 812 input and walk the output tree. It should assert that every element's namespace URI is the new one and that no node carries the old one. It should also compare local names, order and text values against the current output with only the namespace normalised. That confirms element order, the optional-element conditions and the date, time and decimal formatting came through unchanged. A case with empty LQ, LIN and PO4 sources is worth including, to check that LM and CDD still appear and in the new namespace.